When the controller's on-boarding second factor for a user is a FIDO2 security key, a client sign-in cannot finish from the UI. The PIN the user types is sent to the controller as though it were a one-time code, and nothing signs the controller's challenge. The first sign-in should enrol a key protected by that PIN and keep it on the device. Later sign-ins should succeed only with the same PIN. A wrong PIN should show the FIDO2 failure message and let the user try again, so that FIDO2 users can be on-boarded like TOTP, RADIUS and push users.

Today the on-boarding handler ignores what kind of answer it receives. Whatever the user types, it passes `action.Answer?.Value` straight to `LoginWithOnBoardingOtpAsync`. That works for TOTP and RADIUS codes. For a `FIDO2Otp` seed, though, the controller expects its challenge signed by a key, and optionally the public key during registration, not a PIN. So a FIDO2 user's sign-in never gets an acceptable answer.

My plan is to branch in the handler. When the answer's kind is `AnswerKind.Fido2` and `LoginData.OnBoardingOtpSeed` is a `FIDO2Otp`, I sign the seed's challenge and send the result as the OTP. I'll add two entry points to `Fido2Wrapper`: one makes a key as PEM, encrypted with the PIN, and the other signs a challenge with a PEM key and PIN, returning null when the PIN does not open the key. The key has to survive between sign-ins, so the handler now takes `ISecureStorage`. It stores the PEM under a fixed name through the existing client-certificate fetch and store calls, which saves me from adding a new storage API. The key is made only when nothing is stored yet, so enrolment happens on first use. After that, every PIN is checked against the stored key, and a different PIN cannot quietly replace it. `LoginLogicFactory` has to pass `secureStorage` into the constructor.

Failures need care. If the key cannot be made, or signing returns null, I throw an `ErrorMessageException` carrying `DisplayMessages.Fido2OtpFailed`. I expect the handler's existing error path to turn that into an error on the action and ask again, the same way a bad code is handled, but I still need to check that this exception type takes that route. I'm using `IsRegistrationFlow` from the seed as the flag for whether to include the public key, which fits the controller registering the key on first contact.

There is also a logout problem. If a sign-in has already ended, for example through a logout, a late error path can still call `RequestNewInputAsync` and put up a stale MFA action. In `LoginHandler<T>` I'll return early from `RequestNewInputAsync` when `_result.Task` is already completed, so an ended sign-in asks for nothing more.

The new test should pin down the whole flow. A user is configured with `Mfa = "Fido2"`. The first MFA action has `IsRegistrationFlow` true, and answering `loginMfaFido2PinAsync` with a PIN leads to Connecting or Connected. Then I log out and delete the on-boarding directory so the controller asks again. I wait for a new MFA action whose id differs from the enrolment one and check that `IsRegistrationFlow` is false. A wrong PIN must show exactly `Fido2OtpFailed`, and the original PIN must then complete with username bob. For the enrolment step, and for the existing one-time-password test, I'll wait on `StatusProvider.ConnectionStatus` rather than the session username. The connection status is probably the more direct sign that the on-boarding sign-in went through, though I should confirm why the username is a weaker signal there.